Several of our test names begin with job-number prefixes such as J14_, J53_J11_ or J2_J4_. These numbers point at an external job list that test readers don't have. They also tend to drift or clash, for example two tests both starting J2_ and two both starting J29_. The names should read as plain sentences that describe the behaviour being checked, with no numeric tags. Test output and filters then make sense on their own. This applies to the lobby tests and to the sibling test classes that use the same scheme.

In LobbyJobTests, every [Fact] method name begins with a tag like J53_J11_, J15_, J14_, J16_, J17_, J18_ or J19_, followed by a readable description such as "a_bet_in_the_betting_time_moves_my_chips_onto_the_block". The tag adds nothing a reader can use inside the code. Some tags combine two numbers, and elsewhere the same number starts more than one test, as J2_ and J29_ do in the login and panel tests. That means the tag can't even be trusted as a unique key. The descriptive part already says what the test checks.

My plan is to drop the prefix and capitalise the first word of what remains, so the names stay valid C# identifiers in the existing underscore-sentence style. For example, J19_the_dice_log_gains_the_rounds_dice becomes The_dice_log_gains_the_rounds_dice. I considered keeping the numbers in a trait or a comment instead. I'm not doing that, because the point is to stop depending on that external numbering at all. The method bodies stay as they are, and only names change, so the test behaviour is the same. I need to make sure no two names in a class collide once the prefix is gone. J2_ and J29_ shared a prefix but have different descriptions, so they should stay distinct.

The same rename has to happen across the other job test classes, namely ComponentTests, LoginJobTests and LobbyPanelJobTests, along with any further test files using the scheme. Someone should also check for any CI filter, script or document that selects tests by the old J-prefixed names, because those would probably need updating. No new assertions are needed. The suite should simply build and discover the same set of tests under the new names.